The persistent data classes, starting with Variable and including HtmlAttribute, StagedPage and PageContentBase, pass themselves to the OdbClassHelper methods wrapped in needless casts (`this as IOdbView`, `(IOdbView)this`, `(IOdbClass)this`). The casts clutter every property setter and constructor and hide what the code does. The calls should read plainly, with the same behaviour: same helper methods, same arguments, same order of effects.

Right now the Variable constructor calls ContructClass with `this as IOdbView`, and the setters for Application, Name and Value do the same before CheckCPAssign or CheckAssign. Variable itself implements IOdbView, so the cast is an implicit reference conversion and a plain `this` binds to the same parameter. The `as` form is also misleading, since it suggests the result might be null when it never is. Each setter keeps its order: check, assign, then FirePropertyChanged.

The risk is in overload resolution. If a helper has overloads taking both IOdbView and IOdbClass, a bare `this` on a class that implements both would be ambiguous and fail to compile. It would not silently change behaviour. I still need to look at OdbClassHelper's signatures for ContructClass, CheckCPAssign, CheckAssign, UpdateFK, PropertyChanged, BeginLoadClass and EndLoadClass before I drop the casts in the other classes. I'll keep the explicit `((IOdbView)this).Provider`, because Provider is implemented explicitly. I'll also swap `default(ConstraintModes)` for `ConstraintModes.Default`, which probably has the same value but needs checking. A successful build plus the existing persistence tests covering construction, primary-key assignment and FK updates should be enough.